When a request to the game server gets no answer, the error dialog's OK button runs whatever callback an earlier error left behind. Instead it should re-send the failed request, and plain informational messages should do nothing when OK is pressed.

Today a failed post in ServerConnection calls onError with the connection text and code 0. MenuControl.ShowError treats code 0 as "show the text and keep the current callback". So the dialog's OK reuses a callback set by an earlier, unrelated error, and the failed request itself is never retried. I make code 0 in ShowError clear the callback with SetErrorCallback(null). Then, in the failure branch, after onError has run, ServerConnection sets the retry itself when its owner is a MenuControl. The retry is a closure calling SendPost again with the same url, form and callbacks.

Order matters: the callback must be set after onError, or ShowError would wipe it. An owner that is not a MenuControl gets no retry. HTTP answers still go raw to onComplete, so server-side error results get no retry. I update both doc comments. A test should pin two things: OK after a failed post re-sends the same request, and OK on a later plain code-0 message sends nothing.